The interop code for the Mirasys DLL is hard to read and maintain. Several members and helper types have one- or two-letter names that say nothing about their purpose. The imported message-map accessor is called `ho`, the session-close routine is `ie`, and the PTZ speed lookup is `hj`. The GCHandle slot structs are `y` and `z`, and the ATL string structs are `x` and `w`. Anyone tracing a session's lifetime or a connection's teardown has to rely on comments to work out what is going on. The wanted outcome is descriptive names throughout, with behaviour, layout and native entry points left exactly as they are.

The partial class `Module1` drives the Mirasys side through a block of raw memory laid out as `CMirasysDll`. The class is partly written in this file and partly elsewhere. At offset 4 sits a GCHandle slot that roots a `DVRConnection`, and offset 8 holds a CPtrArray of `CVideoStreamCtrl` pointers. Each control carries its own GCHandle slot at offset 84, which roots a `CameraSession`. The slot structs are empty 4-byte `y` and `z`, and their only explanation is a trailing comment in the struct file. Readers of `MirasysConstruct`, `MirasysDestruct` and `MirasysOpenSession` see casts like `(z*)((long)n + 4)` and have to look elsewhere to learn that `z` means "connection root".

The method names are worse. `ie` closes a session by id: it finds the control, tears down its PTZ channel, stream and drawing, removes it from the array, destructs the session root and frees the memory. `MirasysExit` calls it in a loop until the array is empty, so the exit path reads as a mystery. `hj` reads `PtzSpeed<n>` from `ConfigurationManager.AppSettings` and falls back to `DefaultPtzSpeed`. `ho` is the DllImport of `CVideoStreamCtrl::GetThisMessageMap` from VideoOcxDLL.dll.

I'll rename these to say what they do. The methods become `MirasysCloseSession`, `GetPtzSpeed` and `VideoStreamCtrlGetThisMessageMap`, which fits the existing `Mirasys*` and `VideoStreamCtrl*` prefixes. The structs become `SessionRoot` and `ConnectionRoot`, and the ATL ones become `CSimpleStringT` and `CStringT`. I'm choosing renames over wrapping the pointer arithmetic in typed accessors. Accessors are tempting, since the `+4`, `+8` and `+84` offsets repeat everywhere, but they would change far more code for the same readability gain. A pure rename keeps every offset, cast and `memset` byte-for-byte identical, so there is nothing behavioural to regress.

The interop boundary is the edge case. For `ho`, only the C# method name changes. The `EntryPoint` string stays as the mangled `?GetThisMessageMap@CVideoStreamCtrl@@KAPBUAFX_MSGMAP@@XZ`, so binding still goes by that symbol. The structs keep their `StructLayout` sizes of 4 and 8, so `sizeof` and pointer math are unaffected. The `a.aa` path buffer moves out of its namespace as `PathBuffer`, which changes its qualified name, so any `a.aa` references probably need updating too.

The renames must ripple to every caller, and only some are visible from this file. Inside it, `MirasysExit` must call `MirasysCloseSession`, and every `ConnectionRoot*` and `SessionRoot*` cast must be updated. Elsewhere, the declarations of `ConnectionRootConstruct`, `ConnectionRootGet`, `ConnectionRootAssign`, `SessionRootConstruct` and `SessionRootDestruct` need their parameter types changed. The string imports such as `StringFormat` and `SimpleStringGetAt` must take the new ATL names. Any caller of `hj` or `ho`, such as PTZ commands or the message-map hookup, still needs a look so nothing keeps the old name. The compiler will flag whatever I miss, since none of the old identifiers remain defined.

A test should pin down that behaviour is unchanged. Opening and then closing a session through `MirasysCloseSession` should leave the control array empty and free the control. `MirasysExit` should drain all sessions and disconnect. `GetPtzSpeed` should return the configured `PtzSpeed<n>` when set and `DefaultPtzSpeed` (5) when absent. Resolving `VideoStreamCtrlGetThisMessageMap` against VideoOcxDLL.dll should still succeed.